The SPV client class is harder to read than it should be. In the redirect cookie-handling block, variables have short or unclear names (cook, val, ck, DocumentValori), so the parsing logic is hard to follow. Several request methods (GetMesajeSPV, DescarcaMesajSPV, GetMesajeEFactura, TransmiteEFactura, GetStareDocument, DescarcaRaspunsEFactura) build a TaskResult and immediately overwrite it, and some assign the Navigate result to a variable only to return it. Tidy this up so the code states its intent plainly, with no change in behaviour: the same cookies captured, the same results returned.

Today, when _saveCookies is true, the redirect handling reads the Set-Cookie header into a variable called cook, appends a trailing comma, and splits it with the regex that matches on commas not followed by whitespace. Each piece lands in val, is split on semicolons into DocumentValori, and the first part is matched as name=value. A System.Net.Cookie named ck is then built with path "/" and the redirect target's host. It is marked Secure if the text contains "secure", given an expiry one year out if it contains "expires", and added to a fresh CookieContainer. The logic is fine. The names are what make it hard to read: cook and ck look alike, val says nothing, and DocumentValori ("document values") has nothing to do with cookies.

My plan is to rename and nothing more. The raw header becomes setCookie, each regex match becomes textCookie, the semicolon-split parts become partiCookie, and the constructed object becomes cookie. These names follow the code's existing mix of English and Romanian, as GetMesajeSPV and GetMesajeEFactura already do. I'm not changing the regex, the trailing comma, the check against string.Empty, the Contains tests or the one-year expiry. Reworking the parsing, for example by handing the header to CookieContainer directly, would change which cookies end up stored. That is a separate decision and doesn't belong in a readability pass.

The second issue is a repeated pattern in the request methods. Each starts with "TaskResult taskResult = new TaskResult();" and then immediately assigns global.IsCertificateOK() to it. DescarcaMesajSPV also sets taskResult.Success = false in between. All of that is dead, because the certificate call replaces the object before anything reads it. I'll declare taskResult directly from IsCertificateOK(). The early return of a failed check stays exactly as it is, which the comment in GetMesajeSPV already documents.

At the end of GetMesajeSPV, GetMesajeEFactura, TransmiteEFactura and GetStareDocument, the code assigns "await SpvResp.Navigate()" to taskResult and returns it on the next line. Returning the awaited call directly is equivalent and shorter. I'll keep the await rather than returning the Task without it. That keeps each method's async shape and exception behaviour unchanged. DescarcaMesajSPV and DescarcaRaspunsEFactura continue past their certificate check, so I'll only change their opening declarations and leave the rest as it is.

I also need to check that nothing after those opening lines depended on the discarded new TaskResult(). In every method the variable is reassigned before any read, so that's fine. The renamed locals are all confined to the loop and the if-block, so no other code refers to them. No signatures change, so callers are unaffected. Probably nothing outside this class needs touching, though a quick search for the old names costs little.

A test should fix the behaviour that is supposed to survive. For cookie parsing, a header like "a=1; path=/,b=2" should produce two cookies, a and b, both on the redirect host with path "/". A cookie whose expires attribute contains "Thu, 01 ..." should stay in one piece. Secure and expiry should be set only when those words appear in that cookie's own text. For the request methods, a failing certificate check should be returned unchanged, with no request made. When the check passes, each method should return exactly what Navigate returns.